The waypoint-advancing method on MonControl has confusing names. Its boolean parameter, bIsChaseReverse, suggests it only applies to chasing, when it really chooses between ping-pong and wrap-around traversal. The local nCountwaypointIdx reads like an index when it holds the list's count. Rename both so the method reads correctly, without changing any behaviour.

GetNextWayPointIndex starts from m_nWayPointIdx and stores m_WayPointList.Count in nCountwaypointIdx. It returns 0 for lists with fewer than two points. When bIsChaseReverse is true it ping-pongs: once the next index reaches or passes the count, it sets m_bIsMinusCount and steps back to count minus 2. Going below 0 is handled in a separate branch. Otherwise the index wraps back to 0. The logic is fine, but the names mislead. The flag controls reversal generally, not chasing, and the "Idx" suffix on the count invites off-by-one misreadings in exactly the bounds checks that matter here.

I'll rename the parameter to bIsReverse and the local to nWayPointCount, and leave the comparisons, the Count - 2 step and the m_bIsMinusCount handling untouched. The parameter name isn't visible to positional callers, but I still need to check that no call site passes it by name. Any tests of the 0,1,2,3,2,1,0,1 order and of the 0/1-point early return should still pass unchanged.